In the ASN.1 primitives base class, two of the registration helpers build a Lazy result, store it in a throwaway local, and return that local on the next line. This adds noise to the code. Return the value directly so the helpers read more cleanly, with no change in behaviour.

Both helpers end by creating a Lazy<TResult> that wraps selector(input) with LazyThreadSafetyMode.None. They assign it to a local named resolvedObject and return it right away. The local is used nowhere else. Its name also hints at something already resolved, when the point is that nothing is evaluated until Value is read. The existing comment says a null selector throws only on first read, so the name works against the documented behaviour. Returning the constructed Lazy directly removes the misleading name and the extra line. The second helper still calls Register(input) before returning.

This is purely a readability change. The construction, the thread-safety mode and the deferred selector call stay exactly the same, so no new test is strictly needed. Existing tests should still pass. If there is a test confirming that a null selector does not throw until Value is accessed, it is still worth running to confirm deferral is kept.